The main application is identified internally by a generic "main" placeholder, not by its own name, Schule_als_Staat. The server-side app data, the executable and the other apps (such as the Updater) all go by their real names. So the main app is the odd one out when code works out local folders, temp archive names and the app id sent to the update API. I want the main app referred to by its own name everywhere the update code handles it. Installing, checking and updating the main app should then line up with what the server serves for Schule_als_Staat, and the code should be easier to read.

Right now `DownloadMainAppUpdate` uses `SaSAppE.MAIN` for every app-specific lookup. It uses it for the local app directory from `GetLocalAppDirectoryPath`, for the temp zip name and for the list of relative client file paths. It also casts it to int and sends that value as the `app` query value on the stream URL and in the calls to `GetAppUpdateStreamRequestDtoAsync`, `GetTotalZipSizeForAppUpdateAsync` and `GetAppUpdateInstructionDtoAsync`. The rest of the update code now speaks of the main app as `SaSAppE.Schule_als_Staat`. The tests install and update it under that name and compare it against the server's `Apps/Schule_als_Staat` data, so this method is left pointing at a name that no longer fits.

The fix is to use the named member in all seven places, so the method stays consistent with itself. A tempting alternative is to keep `MAIN` as an alias, or map between the two in one spot. That would leave two names for one app, and any code that builds paths from the enum's text could quietly disagree. A single name is cleaner.

There are two edge cases to check. First, the value sent to the server is `(int)` of the member. The rename only keeps the server contract intact if the numeric value is still what the server expects for the main app. I need to look at the enum declaration and the server's mapping. Second, if `GetLocalAppDirectoryPath` or `GetTempZipFileName` build names from the enum's string form, the local folder and temp file names change with the rename. An existing install under the old folder name would probably not be found, and that needs a look. Every other use of `MAIN` in the project also has to move over, or the build breaks.

A test should show that after a fresh install of the main app, the files in its local directory match the server copies under `Schule_als_Staat`. It should also show that a changed, missing or extra file is noticed by the update check and then corrected. Finally, it should confirm that the status sequence goes through downloading, installing and finished, and that no update is reported afterwards.